The salt service's job code no longer compiles against the shared job model. The job-state enumeration in SaltObjects now uses names that match the repository states: Succeeded, InProgress, InQueue, OutOfQueue. The old names Processed, Processing, Scheduled and Unisolated are gone. In addition, Job and JobConfig are now ambiguous between the Sysmgmt HTTP model and another imported namespace. The job conversion helpers should build again and still map every state both ways as before, so that jobs created over HTTP or the message bus report their progress correctly.

This file converts job states in both directions. In one direction it takes a SaltObjects.JobState and produces a repository Model.v1.Jobs.JobState, and in the other it does the reverse. Today it refers to enum members that the renamed SaltObjects.JobState no longer has: Processing, Scheduled, Unisolated and Processed. It also uses the bare names Job and JobConfig while importing both the Sysmgmt.Http namespace and the SaltObjects/repository namespaces. Now that those names resolve in more than one place, the compiler cannot pick one.

The fix is a rename only. I keep the mapping the same. Repository SUCCEEDED maps to Succeeded, INPROGRESS to InProgress, INQUEUE to InQueue, and OUTOFQUEUE to OutOfQueue. Going the other way, InProgress maps to INPROGRESS and InQueue to INQUEUE. One case needs care: OutOfQueue, formerly Unisolated, maps to INPROGRESS, not OUTOFQUEUE. That asymmetry is existing behaviour, and I am not changing it as part of a rename, so the round trip for that state stays lossy on purpose. The default branch still throws InvalidArgumentException for anything unmapped.

For the ambiguity I add using aliases that point Job and JobConfig at NationalInstruments.Skyline.Sysmgmt.Http. Fully qualifying every use would also work, but an alias is smaller and matches how the service class elsewhere resolves GroupInfo, ManagedSystem and similar names. I still need to check that the Sysmgmt.Http types really are the ones this file means everywhere it uses them. A test should drive a job through to a terminal state and check two things: that Succeeded comes back over the bus, and that FAILED comes back over HTTP when a function is missing. The new service tests probably cover both.